The NTP settings code in the GPS no-fix dialog uses misleading names. The helper that reacts to the time-sync choice and the timeless-send checkbox is named for visibility (and misspelled), but it only enables or disables the NTP controls; it never hides them. The field that remembers the last accepted NTP server text is named as if it only holds an IP address, though the server box probably also accepts host names. Please rename these so they say what they do. The dialog's behaviour must stay exactly the same.

Today `UpdateNTPRefreshVisiblity` computes a bool from two checks: `comboBox_TimeSync.SelectedItem` equals `rm.GetString("NTP")`, and `checkBox_EnableTimelessSend.Checked`. It wraps that in a redundant `? true : false`, stores it in a local called `visible`, and assigns it to `Enabled` on every control in `NotGSMControls`. Nothing touches `Visible`, so the name misleads anyone reading the callers, and "Visiblity" is misspelled too. I'm renaming it to `UpdateNTPControlsEnabled` and the local to `ntpEnabled`. I'm also dropping the redundant ternary, because the `&&` expression is already a bool. The condition itself stays the same, including its comparison against the resource string, so which controls light up and when does not change.

The second name is `lastGoodIP`. It holds whatever text `textBox_NTPServer_TextChanged` last accepted, and the box reverts to it when a rejected character is typed. An NTP server setting is usually a host name as often as an address, so `lastGoodHost` describes the field better. I'm renaming it in the declaration, the constructor initialisation to "", the revert branch and the store branch. I'm not touching the caret logic, which uses `Math.Max(0, oldSelectionStart - 1)`, or the re-entrant assignment the comment describes.

The method has two callers: the handler around `numericUpDown_RefreshInterval`/`label_h`, and `comboBox_TimeSync_SelectedIndexChanged`. Both need the new name. The method and field are private, so nothing outside this class should reference them. Still, I should search the project, including any designer partial, to confirm no leftover references break the build. A test, or a manual check, should confirm three things. The NTP controls are enabled only when NTP is selected and timeless sending is checked. Each of the other three combinations of those two conditions leaves them disabled. Typing a rejected character restores the previous server text with the caret one position back, clamped at zero.